When the "match at line start" option (m設定.先頭) is used together with "allow leading TABs" (先頭TAB), a replacement throws away the line's indentation. A line indented with tabs comes out flush left. Replacing should leave those leading tabs in place so indented code keeps its structure.

Today the pattern builder prepends "^" and, when 先頭TAB is set, "\t*". That tab run sits outside the r1…r35 groups. The replacement loop builds 置換後 from nothing, appending each group's own replacement or its captured text. Whatever "\t*" matched is therefore never written back, and the indentation disappears from every replaced line.

My fix is to wrap the anchor part in a named group p, giving "^(?<p>" then "\t*" then ")". I then seed the StringBuilder with m.Groups("p").Value, so the captured tabs come first. I prefer this to adding a 36th numbered group, which would shift the fixed 1 To 35 indexing that Ind置換, C置換 and the other arrays depend on.

When 先頭TAB is off, p is empty. When 先頭 is off, the group does not exist at all. In that case I expect Groups("p").Value to return an empty string, so nothing changes. A test should pin down that with both options on, a tab-indented line keeps its tabs after replacement.